In the MainForm constructor, the local that holds the application version is called `text`. That name doesn't say what it stores, which makes the startup code harder to read. The local should have a name that states its purpose, and the behaviour should stay exactly as it is.

The MainForm constructor starts a local at "1.0.0" and then tries to replace it with the version of the assembly that contains Program. An empty catch means a failure leaves the default in place. Later in the constructor the value goes into `_settings.Current.CurrentVersion`. Between those two points the only name the value has is `text`, so a reader has to trace it to learn that it is a version string. The same kind of vague-local cleanup is going on in related screens and services, such as `num` becoming `recoveredCount` and `flag` becoming `fromUtc`.

I'll rename the local to `version` and update both places that use it: the assignment inside the try and the one into `CurrentVersion`. I won't add a helper or a field. That would widen a change that is meant only to improve readability. The fallback value, the empty catch and the order of the service lookups all stay as they are. No new test is really needed. The existing behaviour, where `CurrentVersion` gets the assembly version or "1.0.0", has to stay the same.